On the California corporation return's Form 199 page 1 screen, focusing a control that sits low on the long, scrolling page scrolls the screen wrongly under Mono. Examples are the cash method check box, which sits inside the lines group within the completed-form group, and the Save button. The page scrolls past its end instead of just far enough to show the control. Users lose their place and can land on an empty scrolled area. When a control on this page takes focus, the page should scroll only enough to show it fully, and never beyond its scroll range.

The Form 199 page 1 control, ZendaZo199P1, is a long scrollable screen. When a child takes focus, the framework scrolls it into view, and it works out where the child is from the child's own bounds. On Mono that figure is wrong for a control nested inside group boxes, such as chkcaCashFormInd inside the lines box inside the completed-form box. The screen then scrolls past its end. The fault is in how the framework activates and scrolls, not in the layout, so moving controls around would not fix it.

I plan to make ZendaZo199P1 carry IContainerControl explicitly. Its ActiveControl setter will hand off to the shared helper NorsaVo.TalviRel.NorriLor.ActivateControlInView. The getter will return the normal ActiveControl. That lets me take over only the activation path that does the bad scroll, and only on this form. I don't want a global override, and I don't want to hook each control's Enter event. I still need to confirm that the helper scrolls by the control's real screen rectangle and clamps to the scroll range. I should also check whether other long pages have the same problem and need the same hookup.

A test should host OLTSTCACCorp and load the "199PG1" page through LoadUserControlOnSelection. It should check chkCAComplFormInd so the nested boxes are visible, then focus chkcaCashFormInd and then cmdSave in turn. After each focus, it should assert two things. First, the control's screen rectangle, mapped back to the page, lies inside the page's ClientRectangle. Second, the negated AutoScrollPosition.Y lies between 0 and VerticalScroll.Maximum − LargeChange + 1. Together these pin down "in view" and "no further". The second focus also shows that scrolling from an already-scrolled position stays in bounds.